When purchase orders are pulled into a delivery challan, each order's charges are added to the two charge grids: status 1 goes to the particulars grid, status 2 to the second grid. If the same order is pulled again, its charges are added a second time. The duplicates inflate the challan's charges. Pulling an order that is already on the challan should not repeat its charges. Charges from different orders should still accumulate as before.

Right now, for each chosen PO_id, the loop builds DC_tran_tbl line items from vm.PO_tran_tbl. It then runs two loops over vm.PO_taxes_tran_tbl filtered by PO_master_id and status 1 or 2. Those loops append vw_purchase_taxes_tran_tbl rows to perticular_tran_list and the second grid's list. Nothing checks whether that order's charges are already present, so a repeat pull doubles them. The line loop probably handles existing lines in its own way, but the charge loops clearly do not.

The simplest signal for an earlier pull is whether DC already holds any row with PO_master_id equal to PO_id. I need to capture that before the line loop runs, because that loop may add lines for this order and would make the check always true. I store it in a local charges_pulled and add !charges_pulled to both charge filters. That leaves both loops and their grid bindings unchanged, and datagrid_perticular.ItemsSource is still assigned. I could instead compare each charge's id against the rows already in the lists, but DC is the existing record of which orders are present, and an order-level check fits "pulled before". One edge case: if DC lines were removed but the charges stayed, the charges would come back. That probably needs a look. A test should pull the same order twice and expect one set of status 1 and status 2 rows. It should also pull two different orders and expect both sets.